When listing invoices page by page, a page that gets 401 Unauthorized on both tries is silently skipped. The listing moves on to the next page, so invoices go missing without any sign. Repeated authorization failure should stop the listing with an error instead.

Each page runs a two-pass retry loop. If _accessToken is empty, a token is fetched first. A successful response breaks out of the loop, and a 401 probably clears _accessToken so the second pass fetches a new one. If both passes get 401, the loop ends without breaking, page++ still runs, and that page's invoices are lost. I want that case to throw an HttpRequestException("Unauthorized") before the page advances.

I could add a separate success flag. But the code seems to clear the token on 401 already, so an empty _accessToken after the loop marks the failure. I should confirm the 401 path really clears it, or the check never fires. A 401 on the first pass followed by success still keeps the token and continues. I will update the comment to match. Tests should cover two 401s on one page throwing with no further page requested, and a single 401 then success carrying on normally.